The in-game date is stored once and shared by every island. Travelling on one island moves the calendar forward on all the others. Each island save slot should keep its own date, like it already keeps its own gold, and older saves should still load.

Right now SavePrefs writes the Day, Month and Year keys with no scene build index, while gold, season, travel speed and most other state get the index suffix. The load path and the new-game path also read the bare keys. So whichever island saved last decides the date for every slot. A player who travels on island 2 and then goes back to island 1 sees island 2's date. The fix is to suffix the date keys with the build index everywhere, the same way Gold is handled. The SavePrefs summary and the inline comments that call the date shared need updating too.

Existing saves only have the bare keys. When the suffixed Year key is missing on load, I fall back to the unsuffixed keys so the old date still loads and DateTime does not throw on zeros. For a new game I only check the suffixed key. The season test seeds the old keys and needs to seed Year1, Month1 and Day1 instead. The travel test should also pin down that island 1 still shows "Friday, 05/01" after travelling on island 2.